The field holding the grid's local-time column header is named as if it were a date format. That misleads anyone reading the code that builds export names, "time" elements, Excel formatting and log lookups. The name should say what the column really holds, so these uses read correctly and are hard to misuse.

The field set from StringTable.GetString(3063) is called dateFormatColumn. It is the header of the column the data table creates as "localTime", typed string, and the code treats its value as an "H:M:S" time. In this export code it is read right after firstDateColumn to build the "name" label when szLabelFormat is "Time", and it fills the "time" element. So "dateFormat" is just wrong, and it is easy to confuse with CALVERENRegistry's DateFormat. Nothing behaves differently. The fix is a pure rename to localTimeColumn, with the same string id.

I would rename the field everywhere rather than add a second alias field, so no stale name lingers. That touches the field declaration, the data table column setup, the Excel date-format conversion call, the locate-string builder and the log-rewrite loop. While in the log-rewrite loop I will also give its locals clear names. Column order and header text stay as they are. A test should check that the exported name and time values still come from the local-time cell.